The Ajax endpoints on this page cannot use the user's session. This covers the forms list, save points, analytics data, the saved-settings list, load/save/delete settings, and report status. Each one is declared as needing no session, so any per-user state kept in the session (cached results, user identity for saved settings, and so on) is unavailable or silently missing when they run. These calls need to read and update the current user's session like the rest of the page does. Otherwise cached data and per-user settings come out wrong or empty.

Every Ajax method in this class is marked with AjaxMethod(HttpSessionStateRequirement.None). Under that mode the Ajax handler does not attach session state to the request. This affects GetFormsList, GetSavePoints, GetAnalyticsData, GetSavedList, LoadSettings, SaveSettings, DeleteSettings and GetReportStatus. GetFormsList and GetAnalyticsData both branch on forceRecalc, and when it is false they probably reuse a cached result. If that cache, or the user context behind saved settings, lives in the session, then with None it is either null or throws. The settings methods wrap their bodies in try blocks, so a failure there probably comes back to the client as an error string rather than a crash.

The fix is to declare ReadWrite on each of these methods. ReadOnly would be enough for methods that only read the session, but several of them need to write: the recalculation paths store fresh results, and SaveSettings and DeleteSettings change per-user data. I'd rather use one mode for all of them than guess method by method, because a wrong ReadOnly guess would drop writes without any error. The cost is that ASP.NET holds an exclusive session lock for ReadWrite requests. Concurrent Ajax calls from the same user will therefore run one after another. GetAnalyticsData can be heavy, so a slow call may hold up a quick status poll. I accept that for correct per-user state.

The method bodies probably also need to start using Session, and the web configuration may need session state enabled for the Ajax handler. I still need to check both. A test should confirm that a value stored by one of these calls is visible to a later call in the same session. It should also confirm that SaveSettings followed by GetSavedList and LoadSettings round-trips for the same user.